On desktop builds, clicking the news banner sends the player off to a web page with no warning. The game window stays in front, so the browser can open behind it and the click looks like it did nothing. Desktop players should see a message saying the link is opening in their browser, and the page should still open. Mobile should stay as it is, opening the link with no dialog.

Today `BannerClick` opens the banner's URL, which is recorded in `Engine.openedURLs`, and shows nothing else. That fits a phone, where the OS moves the user to the browser. On a desktop player it gives no feedback. I want a standalone-only modal through `GUIDialogs.Singleton` that says the link opens in the browser. It has to sit beside the open, not replace it or wait for it. Gating on the platform, not on the URL or the feed, keeps the iPhone path as it is. I still need to check how `News` works out "standalone" for Linux, and whether Windows and Mac map the same way. The test fetches `bannerinfoSTANDALONE.txt` under `LinuxPlayer`, so the feed name and the dialog should follow the same platform check.

For tests, `StartNews` gets an optional platform that defaults to `IPhonePlayer`, so existing callers don't change. The iPhone banner test gains an assertion that `ShowModalDialog` stays false after the click. A new Linux test waits for the header, clicks, and checks two things: the dialog is showing, and the URL was still opened exactly once. That pins down that the message doesn't swallow the navigation. These tests rely on `LocalServer` answering the fetch. The test base now points `HttpClient.DefaultProxy` at a closed local port, and `LocalServer` restores that on dispose, so a feed request the server doesn't cover fails instead of reaching the real network.